The enemy AI opcodes that count living heroes (0x58) and standing enemies (0x59) still hardcode the party split as 3 heroes and slots up to 11. The rest of the combat code is moving to named party-size constants. These counts should use the same definitions, so the hero/enemy boundary is stated in one place and cannot quietly drift.

In EnemyAiInterpreter, opcode 0x58 loops slots 0 through 2 and counts those whose Status7c has neither 0xc000 bit set. Opcode 0x59 loops slots 3 through 10 and counts those where Standing is true. Each writes its count into ai.Bytes(ai.A). The literals 3 and 11 encode the hero/enemy split. Enemy program binding and the action records are being switched to CombatParties.HeroCount and CombatParties.PartySize, and full-slot sweeps to BattleState.SlotCount. I want these two handlers on the same names. That way the interpreter and the binder clearly agree on which slots are enemies.

I'll use HeroCount as the upper bound for 0x58 and the lower bound for 0x59, with PartySize as 0x59's upper bound. I won't use SlotCount, because these loops are the hero/enemy split and not a sweep over every slot. The existing comment still holds: 0x58 checks status bits only and does not consult Standing. Behaviour should stay identical as long as HeroCount is 3 and PartySize is 11, which I still need to confirm. A test could fix the counts written for a known mix of incapacitated heroes and standing enemies.